When a tab-separated file is converted to semicolon-separated output, any field that already contains a ";" gets split into extra columns. Those values should come through as one column each, so the converted file lines up with the original and reads correctly.

Right now Converteer reads the whole file as Windows-1252 and swaps every tab for KOLOM_SCHEIDER. It does nothing with a semicolon that is already in the text, and the comment even says such a semicolon makes an extra column. The fix is to quote those fields before the tabs are replaced. A field here is any run of characters without a tab, CR or LF, and I only need to touch runs that contain ";". A single Regex.Replace over the whole text does this and leaves fields without a semicolon alone. It has to run before the tab replacement, because afterwards the field boundaries can no longer be found.

When I wrap a field, I double the embedded quotes, as CSV expects. If a field already starts with a quote, I assume it is quoted and leave it unchanged. That check is loose: a value like "abc";def would not be quoted. A tab inside a text field still becomes a separator, as the comment says, and I am not changing that. Tests should check that a field with ";" comes out quoted, that embedded quotes are doubled, that fields without ";" and the line endings stay the same, and that an already-quoted field is not quoted a second time.